The native interop helpers in NativeMethods are hard to read and easy to break. They use raw pointer arithmetic with hard-coded byte offsets where struct fields exist, such as the reply buffer inside CustomReaderHandler and the length and data of the source buffer. They use literal numbers where named limits exist, and they test enum values by casting to int and comparing with 0. The code should read in terms of the real fields, limits and enum members, and its doc comments should name the mappings plainly. Behaviour must not change, so that layout or enum edits cannot silently corrupt interop.

Several helpers spell things out numerically. ReleaseCustomReaderResponse frees a StringBuffer it finds by adding 12 to the handler pointer. The byte-array conversion reads the length as an int at the source pointer and the data pointer as an nint at offset 4, then passes both to Marshal.Copy. The multibyte-to-wide helpers compare counts against 2147483647u. ConvertToNativeSSLImplementation and ConvertToReaderShareMode test `(int)value == 0`. All of this works only as long as the struct layouts and enum values match these assumptions. Nothing in the code documents that, and a layout change would break it with no compile error.

I want to use the names instead: `&handler->Reply`, `source->Length` and `source->Data`, `int.MaxValue`, and `SSLImplementation.None` and `PassportReaderShareMode.Exclusive`. Before I do, I need to confirm in the struct definitions that Reply is a StringBuffer and is the field at offset 12. I also need to confirm that Length and Data sit at offsets 0 and 4 in the buffer struct. I'm fairly sure of it, but a mismatch would change behaviour. Length is probably unsigned, so Marshal.Copy needs an explicit `(int)` cast, and `new byte[source->Length]` accepts either type. Data needs an IntPtr cast. The uint-versus-int.MaxValue comparison converts the constant to uint and gives the same result as the old literal. I also have to check that None and Exclusive really have value 0, because otherwise the enum comparison changes semantics.

I'm keeping the explicit if/else conversion structure and not casting enums directly between managed and native. The current code throws on unknown values, and a plain cast would let them through. The doc comments change to name None/OpenSSL/WindowsINetAPI mapping to 0/1/2, and Exclusive/Shared/Direct mapping to 0/1/2.

Tests should check three things. Each enum member maps to the expected native value, and an out-of-range value still throws. A buffer conversion copies exactly Length bytes from Data. Counts just above int.MaxValue are still rejected with ArgumentOutOfRangeException, and int.MaxValue itself is accepted by the range check.